The print-page handler for the customer sheet names its coordinates backwards. The variable called X holds the vertical cursor and Y holds the left text margin, so every DrawString call passes them as (Y, X). The opening comment even has to warn readers about this. It is easy to misread, and any future layout tweak risks swapping axes. I want the names to match what they hold, with x as the horizontal margin and y as the vertical cursor, so the calls read in natural order. The printed output must stay exactly the same.

Right now PaperberDokumanı_PrintPage declares `int X = cerceveUst + 15, Y = cerceveSol + 20`. It then advances X after each line by 32, 75, 15, 70 and so on, and passes Y as the horizontal argument. So X is really the vertical position and Y is the fixed left margin. The header comment openly says "Despite the names, X is the vertical cursor and Y the left text margin", which shows the naming is a known trap. Every DrawString call reads as DrawString(..., Y, X) or RectangleF(Y, X, ...), and that looks like a bug at first glance even though it is correct.

The cause is only naming, not behaviour. Graphics.DrawString takes (x, y) and RectangleF takes (x, y, width, height). The values passed are already in the right slots, so the output is correct. The fix is a plain rename: the horizontal margin becomes `x` and the vertical cursor becomes `y`, so each call reads (x, y) and matches the API parameter order. I'm using lowercase because these are locals, which also keeps them apart from any X or Y members the form might have.

I considered leaving the names and improving the comment, but the comment is what papers over the confusion, and the next edit would probably trip on it anyway. Descriptive names like `cursorY` and `marginX` would be clearer, but they would make every line longer. The layout trace comments already talk in terms of vertical positions, so x and y are enough once they mean the right thing. I'm not changing any arithmetic.

The rename has to reach every use, or the compiler will complain, or worse, a lingering `X` could bind to some other member in scope. The affected places are the title, company, phone and wrapped address lines; the divider DrawLine, which uses the vertical value for both endpoints' y; the customer heading; the title box; the contact and phone lines; the `adressH` computation `cerceveUst + cerceveBoy - y - 10`; and the final address rectangle. The DrawLine call is the one to watch, because there the cursor goes into both y slots and nowhere else. The header comment should be reworded to state plainly that y is the vertical cursor and x the left margin. The later trace comments stay valid because they describe positions, not variable names. The positions are 30, 62, 94 and 126, the divider at 201, then 216, 248, 318, 350, and the 163-high address box.

There are no edge cases in the logic itself, since the values are unchanged. Null fallbacks for CommercialTitle, ContactPerson, Phone and Address are untouched. The only risk is a missed or swapped occurrence. If one call ended up as (y, x), text would be drawn at transposed coordinates and could leave the frame.

A print-to-bitmap or preview check should confirm the traced positions still hold: the title at vertical 30 and horizontal 40, the divider at 201, and the address box height computed as 163. Comparing rendered output before and after would catch any accidental axis swap.